The sprite save routines wrap several values in explicit casts before serializing them: the component angle and slave-contact magnitude factor, the hinge contact radians and magnitudes for master and slave, and the text sprite font size. The values already have those types, so the casts add nothing and suggest a conversion is happening when none is. I want this write code cleaned up so it reads plainly. The saved file format must not change: files saved before and after must load the same way, and the loader's unboxing must keep working.

Today the save paths call formatter.Serialize with values such as (double)cData.Angle, (double)cData.SlaveContactMagnitude_Factor, (double)cLimb.Hinge.Contact.Master.Radians and the matching Magnitude and Slave values. The text sprite writer uses (float)cTextSpriteInfo.fnt.Size. The same component and hinge blocks appear twice in the file, so each cast is repeated. A comment above the first Angle write says the casts keep the boxed type equal to the loader's (double) unbox, and warns that writing a float would make the load throw InvalidCastException.

That warning is the one thing that matters here. BinaryFormatter records the runtime type of each boxed value, and the loader unboxes with a hard cast. A boxed Single read back as (double) fails. So a cast is only a no-op if the source member already has the target type. Angle and SlaveContactMagnitude_Factor are doubles, and the new comment will say so. fnt.Size is probably a System.Drawing Font, whose Size is a float, so that cast changes nothing either. I still need to open the declarations of Radians and Magnitude on the contact types and confirm they are double before I drop those casts. If any of them is a float, it must keep its cast.

Once the types are confirmed, I drop the casts so each call serializes the member directly. Each value then boxes as the same type it already did. The bytes written are identical, so older files need no migration and the loaders need no change. I reword the comment above the first Angle write so it says the values are already doubles and match the loader's (double) unbox. I keep the warning about floats, because that trap still exists if someone later changes a member's type. The comment above the font size write, which says the size is written as float to match TextSpriteInfo_Load, stays accurate. The Opacity comment about the (byte) unbox is a different case and I leave that code alone.

Another option is to make the loader tolerant, for example by converting with Convert.ToDouble instead of unboxing. That would protect against future type drift. But it touches the read side of every field and goes well beyond a cleanup. It would also hide the exact-type contract that the comments document. Keeping the casts as a defensive habit is also worse than removing them: to a reader they imply a narrowing or widening that isn't happening.

The main risk is silent: if a member's declared type ever differs from what the loader expects, nothing fails at compile time. The cast-free writes then produce files that throw only on load. That is why I confirm each declaration before I change its write. I also apply the same edit to both copies of the component and hinge blocks, so the two save paths stay consistent.

A test should save a sprite that has components, limbs with hinges and a text sprite, then load it back and check that the angles, factors, contact radians and magnitudes, and the font size match. It should also check the runtime type of each deserialized object: Double for the angle, factor and contact values, and Single for the font size. A file saved before this cleanup should still load without exceptions, and ideally its bytes should match a fresh save of the same sprite.